When a proofread document is opened in the editor, the PrimeTranslate editor pane neither lists that document's revisions nor narrows the editor to the revised segments. Reviewers have to find the changed segments on their own. Opening or switching to a document should show each revision in the pane, with its segment number, status and tracked changes, and should filter the editor to those segments. When a document has no revisions, the filter should be cleared.

Today the revision test fetches revisions through GetRevisionsForEditorAsync and then sets a SegmentIdDisplayFilter on the document from inside the test. That proves the filter can work, but it says nothing about what a user sees, because nothing in the product applies the filter or lists the revisions. I want the pane to do this itself whenever it takes up a document, both on initialisation and when the active document changes. It should show each revision as "Revision #id [status]: changes" alongside the segment text and set the filter, or null when the list is empty so an old filter does not linger. Because the filter now lives in the pane, the test no longer needs its DisplayFiltering import.

The test should then drive the real path. It gets the EditorController, closes any open documents so the open fires a fresh change event, and opens Welcome.txt.sdlxliff. It then asserts that the pane's text box contains both revision lines: segment 1 as UnTranslated with its markup, and segment 2 as Reviewed with keptRevision's tracked changes. Finally it checks that FilteredSegmentPairs on the opened document are exactly "1" and "2", and closes the document so later tests start clean.

The pane's editor events arrive on its own UI thread. The editor pane tests therefore need one shared pane per process, running a message loop on a dedicated thread, plus an OnPaneThread helper that runs steps there and returns the text box. This test reuses that helper for both the open and the close. Probably the sync wait inside ShowRevisions is acceptable on that thread, but that still needs a look.